The gameplay controller is hard to read and hard to tune. The swap-handling code keeps its two match results in variables called `count` and `count1`. It tests whether a result is a special match by comparing against `FALSE + 1`. Timing, scoring, level-cap and tag values are written inline as bare numbers and strings, some of them repeated in other classes. I want this code to say what it means and each tuning value to live in one shared place, so that balancing the game or adding levels means editing one value. Gameplay behaviour must stay exactly as it is now.

The swap handler in `GameplayController` runs `MatchCheck` from the selected tile and from the target tile. It stores the two outcomes as `count` and `count1`, although neither is a count: each is a `MatchResult`. It then spawns a special piece when a result is greater than `MatchResult.FALSE + 1`. That arithmetic on the enum hides the intent, which is "anything better than a plain match". In the rule-tile branch there is also a bare `0.2f` delay before the follow-up `MatchCheck`. That delay only makes sense if it matches how long the swap animation takes.

I will rename the two results to `selectResult` and `matchResult`, so each name tells you which tile's check produced it. I will also replace `FALSE + 1` with `MatchResult.TRUE`. This is only equivalent if `TRUE` sits directly after `FALSE` in the enum. That is probably the case, but I need to confirm the declaration order before relying on it. If the order is different, the threshold for spawning special pieces shifts silently.

The remaining literals are a score of 250 for a power piece, the 0.4f drop countdown set in two places, the level cap of 100 when unlocking the next level, and the collider tag "tile" in `getTile`. They should all become named values in a shared config. The 250 also appears in `Tile` when it awards points after spawning a special piece. The per-tile 50 lives there too. So one shared constant for each value keeps the two classes from drifting apart. The rule-branch delay becomes a swap-duration constant rather than a separate "rule delay", because the wait exists to let the swap finish.

I am deliberately leaving the `0.2f` passed to `SpawnSpecialPrimaryProperty` as it is for now, along with the `Random.Range(0, 10) < 5` coin flip. Folding those into config at the same time would widen the change without making anything clearer. A few temporaries add nothing: `_boost` in the booster check and `r` in the row/column choice. They can be inlined without changing evaluation order, since each value is used exactly once.

Every new constant has to hold the exact value it replaces. That means 0.2 for the swap, 0.4 for the drop delay, 100 for the max level, 250 and 50 for the scores, and "tile" for the tag. Otherwise this becomes a balance change disguised as a cleanup. The config class probably has to be created or extended with these entries, and I still need to check whether any of the names already exist with other values. The same cleanup should reach `Tile`'s stone-flag parsing, where `isAA` really means "a stone was already seen". It should also reach `GameManager`'s fade delay, which should follow the UI fade-in duration.

Tests should confirm that behaviour is unchanged. An invalid swap still unswaps and plays "noswap". A swap that yields only a plain match spawns nothing special, while a row, column or larger match still spawns the special piece on the opposite tile with the other tile's colour. Score still rises by 250 per power piece and 50 per cleared tile. The drop still waits 0.4 seconds. Finishing level 99 still unlocks 100, and finishing level 100 unlocks nothing further. Tapping a collider without the tile tag still returns no tile.